Tapping Logout or Unregister in the options popup opens two confirmation dialogs stacked on top of each other. One has hardcoded Korean text and one has localized text. Players should see exactly one confirmation, in their chosen language.

In OptionUI's click handler, the BtnLogout branch calls UIMgr.OpenOKCancelPopup twice. The first call passes a literal Korean string and the second passes BiLocalization.Get(Localize.KEY.OPTION_USERLOGOUT). Both calls use OkPopUpLogout as the callback. The BtnOut branch has the same problem: a hardcoded Korean warning about losing all game data and purchases, then the OPTION_USERUNREGISTER localized text, both wired to OkPopUpUnregister. The localized calls were probably added without deleting the old ones. So each tap makes two OpenOKCancelPopup calls, and what appears depends on how UIMgr stacks popups. That risks the callback firing twice, and non-Korean players still see Korean text.

The fix is to drop the hardcoded calls and keep only the localized ones. Going the other way would undo the localization. Before removing them, I need to check that the OPTION_USERLOGOUT and OPTION_USERUNREGISTER keys exist in every language table. I also want the unregister text to keep the warning that deletion cannot be undone. A test should check that each button opens exactly one popup with the localized string.